The bank reconciliation report can't be used to reconcile. The Save button does nothing useful: bank dates typed into the grid are never written back to the vouchers. Even if they were, the report never reads them when it loads, so they would not show up again. Below the vouchers there is also no summary. I want three read-only lines there: the balance as per the company's books, the amounts the bank has not yet reflected by the period's end, and the balance as per bank. Without these the user cannot see what is left to clear.

Today `FillVouchers` lists the bank ledger's lines from `GetBankVouchers`. It resets `DrTotal` and `CrTotal` but never adds anything to them, and it leaves column 7 (the bank date) editable. `GetBankVouchers` does not select `v.BankDate`, so any stored bank date is never shown. The save handler only assigns `dateformat = gRsetCompany!DateFormat` and stops there. It has no loop over the rows and never calls `UpdateRecords`, even though `UpdateRecords` already writes the bank date and cheque number for a voucher ID. The cause is simply that nothing connects these pieces.

For saving, I walk rows 1 to `RowCount`. I parse the bank date cell first with `TryParseExact` in `gDateFormat`, the format I will also use to display loaded bank dates, and fall back to a culture parse so a date typed as the short date string still works. I pass the editable cheque copy in column `Cheque_No + 1`, because column 5 is locked. Rows without a parsable date are skipped. Non-voucher rows carry no ID, and `UpdateRecords` already skips an empty VchId. After saving I call `SetParam1(DisplayOptions)` and `RefreshReport` so the grid shows the dates as stored, with recomputed totals. I use `gDateFormat` rather than the company recordset field so that reading and writing agree; I should probably still check that the two hold the same format.

For the summary, `FillVouchers` is the natural place to total things up, since it already iterates every row. It sums debits and credits into `DrTotal`/`CrTotal`. It also sums them into a second pair, `DrTotal1`/`CrTotal1`, when the bank date is a date on or before `DisplayOptions.EndDate`. A new routine called after `FillVouchers` then writes three rows:
- books, which is `StoredOpening` plus the debits minus the credits;
- bank, which is `StoredOpening` plus the bank-dated debits minus the bank-dated credits, kept in `AmtAsPerBank`;
- not reflected, which is their difference.

Each value goes under Dr when it is not negative and under Cr (as its absolute value) when it is, and each row is marked read-only. I considered computing all this in SQL. Doing it from the rows already in the grid keeps it consistent with what the user sees, and it needs no second query.

Edge cases:
- With no vouchers in the period I write nothing, rather than a block of zeros.
- A bank date after the period end counts as not reflected.
- A row with no bank date also counts as not reflected.
- The condition only checks `<= EndDate`. An implausible bank date before the start would still count as cleared, which seems acceptable.
- The routine grows `RowCount` if needed.

The existing December test for State Bank now has to expect the three extra rows. With nothing cleared, books are 27000, not reflected is 27000 and bank is 0.

A new test should cover the full round trip:
- type 12 December into the Cash row's bank date;
- press Save, close and reopen;
- assert the same text is back in column 7, which proves both the write and the read plus format;
- assert the summary reads 27000 / 2000 / 25000.

That test should reset `BankDate` afterwards so other tests are not affected.